The file-path helper methods in the 字幕君 namespace carry needless clutter. Each one stores its result in a temporary variable, often named the same as the method, and then returns it. The full-path parameters are misspelled `fullPpath`. Tidy these helpers so they are easier to read, while keeping their behaviour and public signatures unchanged for callers.

Each helper, such as 取得檔案路徑, 取得檔案名稱, 取得副檔名 and 取得檔案完整路徑, wraps a single Path call. Today each one assigns the result to a local and returns it on the next line. Several of those locals share the method's own name, which reads confusingly. One helper also spells out System.IO.Path in full even though the others use plain Path, which probably means a using directive for System.IO is already in place. I'll return the Path call directly in each. I'll also rename the `fullPpath` parameter to `fullPath` in both 取得檔案完整路徑 and 讀取檔案.

The rename affects only callers that pass the argument by name, so I should search the project for `fullPpath:` before settling on it. Nothing else changes in 讀取檔案. It still opens the file with File.OpenText, reads to the end and closes, so its handling of errors and early exits stays exactly as it is. A test only needs to confirm that each helper returns the same value as the Path method it wraps, for example a directory, file name, extension and full path for a sample path.